In the gift window, handling a delete or refresh message for an email id that matches no cell does the wrong thing. Delete removes the first cell, and refresh refreshes the first cell, or either one throws when the list is empty. An unknown id should leave the list alone. After a refresh, the inbox dot update should still fire.

Both OnDeleteEmail and the refresh handler scan cells for a matching data.id and start index at 0. When nothing matches, that default looks like a real hit. Delete calls DeleteEmail on cells[0] and removes it. Refresh overwrites cells[0] with inboxData.list[0]. With an empty cells list, both index out of range. The fix is to start index at -1 so "not found" is distinguishable. Delete returns early when nothing matched, and refresh guards the Refresh call. I considered returning early from refresh too, but the Msg_UpdateInboxDot listener call sits after the refresh, so I keep it running either way. The loops don't break, so with duplicate ids the last match still wins, and I'm leaving that alone.

The refresh path still assumes cells and inboxData.list share an order and length. That is outside this fix, but it probably deserves a look. Tests should cover: an unknown id leaves the cell count unchanged; an empty list doesn't throw on either message; a valid id deletes or refreshes the right cell; and the dot message fires after a refresh even with no match.